The calendar export in VKalenderExporter and its two sibling exporters swallows every exception and returns an empty string. A failed query or export then looks exactly like "this participant has no dates". Failures should reach the caller, so that an empty result reliably means there is nothing to export.

Right now VKalenderExporter builds its result inside a try block with an empty catch. Any exception, including one from missing scheduler data, leaves sReturn as string.Empty, and that gets returned. The method's own comment says callers cannot tell "no dates" from "export failed". The two other exporter methods further down have the same empty catch blocks. The cleanest fix is to rethrow with a bare throw in each catch, which keeps the original stack trace. I keep the existing finally blocks, so any cleanup there still runs. I considered deleting the try/catch entirely, but the finally blocks still need the try, and a rethrow keeps the structure minimal. I'll also update the comment so it says an empty result now only means "no dates".

Callers that relied on the silent empty string need a look, because they may now see exceptions they previously never got. For the test, I null out SchedulerInitialzer.schedulerData, assert that VKalenderExporter(tn) throws a NullReferenceException, and restore the storage in a finally block so later tests are unaffected.